Once the armored fire giant has killed the player, it gets stuck: it never walks back to where it spawned and never settles into idle at its post. It should return to its spawn spot and stand idle there, so a respawned player finds it back on guard.

Today SetFireGiantIdleWalking decides between standing guard and walking home by checking isMoving. When it is not moving, it stands and calls CheckForPlayer. Otherwise it walks back. After the player dies mid-chase the giant has stopped, so isMoving is probably false. It then treats wherever it halted as its post and never heads home. The real question is whether it is at its post, not whether it happens to be moving. So I'll compare its distance to origin + Vector3.up and treat anything within 1 as home. The cutoff of 1 matches the point where a walk back ends, so the giant doesn't hover just short of the spot. I'll update the doc comment to describe the new rule.

The test places the player three tiles below the giant at (75,54) with 10 health, which is close enough for the giant to hear. It waits for the kill and asserts the giant is at (75,55) when the player dies. Then the giant should reach (75,57) within 12 steps. After "wait 5" it should sit exactly at (75,57,0) with state IDLE, which shows it stops there rather than drifting.